Report code still imports a raw-data namespace that is being retired, so it stays bound to the old data-viewer layer. The data types it uses should come from the DataViewerFramework data namespace, and stale, unused imports should be dropped so the build stays clean.

This report file pulls its raw data types through a using directive for Sage.Simply.DataViewer.RawData. Those types are probably moving, or have moved, into Sage.Simply.DataViewerFramework.Data. So I swap that one directive for the new namespace instead of adding type aliases or fully qualifying each use, which keeps the bodies untouched. The same swap is needed in the other report and QuickBooks conversion files that reference RawData. While I'm here I also drop directives that look unused: the WordHtml export namespace and Sage.DALRONO.RALNONO.Framework.DataTypes.Exceptions.

The risk is that one of those dropped namespaces still supplies a type or extension method somewhere in the file. I still need to check that before trusting the cleanup. If any name now clashes between the new Data namespace and the namespaces still imported, the compiler will report it as ambiguous. No behavior changes, so the real test is a clean build with the report still producing the same output.